Every DataRepositoryManager handle stays subscribed to the shared per-repository manager for as long as that shared instance lives. Nothing can detach a handle. So a handle that is no longer wanted keeps re-raising ElementChanged and AutoLaunchChanged notifications, and it stays reachable through the shared instance's event lists. Callers need a standard way to release a handle so that it stops receiving and forwarding these events.

Today the constructor gets the InternalRepositoryManager for the repository from a ConditionalWeakTable. It then hooks OnElementChanged and OnAutoLaunchChanged onto the shared instance's ElementChanged and AutoLaunchChanged events, and the comment there admits that nothing ever unsubscribes. The shared instance lives as long as the DataRepository key, so it holds a delegate to every handle ever created for that repository. Those handles cannot be collected while the shared instance lives, and they keep firing their own events to anything still listening to them.

I'll make the handle implement IDisposable, and Dispose will remove both handlers from activeInstance. That fits the .NET idiom, works with using blocks and container lifetimes, and is something the UI code can call when a view goes away. A finalizer would not help here: the shared instance's event list keeps a subscribed handle alive, so its finalizer could not run while the shared instance lives. Weak event handlers are possible, but they are more machinery than the problem needs. Dispose is safe to call more than once, because removing a delegate that is not in the list does nothing. I won't add a disposed flag for the other methods, since they only forward to activeInstance, which is still valid after Dispose. The constructor comment needs updating to match. Call sites that create handles probably need a look so they actually dispose them. A test should check that after Dispose, a change made through another handle on the same repository no longer raises events on the disposed handle, while live handles still get them.